Several async wrapper methods in the SylaNia.DataLayer code store an awaited result in a local variable only to return it on the next line. The wanted outcome is that these methods return the awaited value directly, with no change in behaviour. This makes the wrappers shorter and easier to scan.

Right now NavigateCategories awaits mDevice.NavigateCategoriesAsync(OnReceived), assigns the result to ret, and returns it. The delete wrapper does the same with mDevice.DeleteFileAsync(f, CancellationToken.None) and a local named result. In a companion file, IsSameWlan does the same with _manager.IsSameWlan(). Each of these locals is used once and carries no meaning. The cleanup is to return the awaited expression directly.

I keep the await rather than returning the Task as-is. Both device methods stay async and both still set OperationTime first. Keeping await preserves the async state machine, so exception timing and stack behaviour stay the same. Eliding it would be a separate decision. The comment saying the call is not cancellable stays in place, and so does the CancellationToken.None argument. This is purely a refactor, so existing tests should still pass unchanged.